The COM interop declaration for IAcadArc is hard to read and review because every TypeLibType and TypeLibFunc attribute wraps its number in a doubly parenthesised cast to short. Simplify these attribute arguments to plain numeric literals so the interface reads cleanly. The compiled metadata must not change at all: the same flag values, the same attribute constructors, and the same member order, because early-bound callers rely on the vtable layout. Nothing else about the interface should move.

Today the interface carries TypeLibTypeAttribute with the argument ((short)(4160)) and, on several members, TypeLibFuncAttribute with ((short)(64)). Those members are the Database getter, Erase, the EntityName and EntityType getters, and both accessors of color. The casts add nothing a reader needs, and the nested parentheses make the attribute lists noticeably noisier than the DispId and MarshalAs attributes around them.

My main concern is that dropping the cast must not change which constructor the compiler picks. Both attribute types have two constructors: one takes short and the other takes the matching flags enum, TypeLibTypeFlags or TypeLibFuncFlags. An int literal like 4160 or 64 converts implicitly to short as a constant conversion, because the value fits in range. An int constant converts implicitly to an enum only when it is the literal zero. So with the plain literals, overload resolution still binds to the short constructor, and the emitted custom attribute blob stays identical. Both 4160 and 64 are well inside short's range, so there is no truncation and no compile error.

I could also write the enum members instead, for example TypeLibFuncFlags.FHidden for 64. That would read better semantically, but it switches to the other constructor and changes the attribute blob. It would also mean decoding 4160 into a combination of flags by hand, which risks a mistake. The goal here is a purely cosmetic cleanup, so plain literals are the conservative choice.

Nothing else in the declarations should move. The comment above Erase says its vtable position is what matters for early binding, so I leave member order, DispIds, MarshalAs, ComAliasName, InAttribute and MethodImpl attributes exactly as they are. I only touch the argument text of the two attribute kinds. Other interop interfaces in the project probably use the same cast pattern. It would be worth a look for consistency, but that is separate work and not needed for this interface to be correct.

The one edge case to keep in mind for any similar edit is a zero value. A bare 0 would be ambiguous between the short and enum overloads, since neither conversion is better, so it would not compile. None of the values here are zero, so it does not apply. Attribute ordering inside each accessor also stays untouched. For example, TypeLibFunc sits before the return ComAliasName on the color getter.

A test should use reflection on typeof(IAcadArc). It should assert that TypeLibTypeAttribute.Value is 4160 and that TypeLibFuncAttribute.Value is 64 on the Database, EntityName and EntityType getters, on both color accessors, and on Erase. Better still, it can check through CustomAttributeData that the constructor used takes a short parameter. A check that the interface's method order is unchanged would also guard the vtable layout the comment warns about.